The Path values that battle results send to analytics do not match the names the analytics schema now uses. Today the win screen reports episodes as CampaignNormal, CampaignElite, CampaignGoldExp and similar. The shared path naming has moved to other names, such as NormalCampaign, EliteCampaign, PVE_GoldorExp, GuildDungeon, RaidBoss, Weekday and ExtraCampaign. Both places in the win screen that build the Path dimension from the episode id should send the current names. Otherwise battle outcomes are bucketed under paths the dashboards no longer recognise and cannot be compared with the other flows.

The battle result window has two separate switch statements over m_normalFightData.episodeId. Each one maps the seven known episode ids ("Normal", "Elite", "GoldOrExp", "GuildDungeon", "RaidBoss", "Weekday", "ExtraCampaign") to a PathName member and adds its ToString() under DimensionName.Path. Right now those members are the Campaign-prefixed names. The analytics path vocabulary is being reworked across the project. Other requests (hero star-up, rank-up, summon, skill-up, the merchant buys and refreshes, the guild shop) now report their path under DimensionName.Path, and summon, skill-up and two of the refreshes also use renamed PathName members. If this window keeps its old members, battle results will be logged with path strings that no longer match the rest.

The fix is to point each case at the renamed member: NormalCampaign, EliteCampaign, PVE_GoldorExp, GuildDungeon, RaidBoss, Weekday and ExtraCampaign. The dimension key is already DimensionName.Path here, so unlike the hero and shop requests there is no key to change, only the value. I considered folding the two duplicated switches into one helper, since they are identical. That would be a larger refactor than this rename needs. Keeping the edit to a one-to-one rename also keeps the review small. The duplication is still worth a later cleanup, and I have to make sure both copies change together so neither is missed.

Some edge cases stay as they are. An unknown episode id still falls to the default branch, and the event is sent without a Path dimension. The dictionary comes from GetDimensionDic and gets the key through Add, as the comments in the other requests point out. So if that base dictionary ever already held Path, Add would throw. That holds before and after this edit, since the key is unchanged. PVE_GoldorExp breaks the pattern with an underscore and a lowercase "or". The odd spelling has to match the enum exactly. Because this is C#, a mismatch fails to compile, which protects us here.

Outside this file, the PathName enum has to define all seven new members. It probably drops the old Campaign names too, so any remaining references elsewhere will surface as compile errors I need to chase down. The DimensionName and MetricName renames used by the neighbouring requests (GainOrDelete, HeroId, HeroSkill1Level and others) also have to exist. Whatever reads these strings on the analytics side needs a look to confirm it expects the new values.

A test should drive both result paths in this window for each of the seven episode ids. It should assert that the Path dimension equals the expected new string. It should also check that an unrecognised id produces no Path entry, so the two switches cannot drift apart again.